The modifier-key checks in the canvas wheel handling, and across the editor, go through helpers with unreadable names (PIsS.QIsZ.PIsu, mIsK, jIsa and the like). Nobody can tell which key is being tested without tracing them. These checks should call the readable key helpers in Quaratia.Constants instead. Zoom, scroll and selection behaviour must stay exactly the same.

In the wheel handler, three things hang on modifier state. Zoom is chosen when PIsS.QIsZ.PIsu matches the modifier combination from B12G.C123.D1pg().BLJs() against the current keys from UL2D(), or when YcbB() holds. keepCenter is the negation of that same combination check. The vertical and horizontal wheel deltas are swapped when mIsK reports Shift. The other call sites show what these helpers map to. PIsu becomes AxKeysExtensions.KeyCombination, mIsK becomes HasShiftKey, and jIsa becomes HasControlKey. The key source UL2D itself now reads WindowsHelper.ModifierKeys. I'm moving every caller to those names together, so the old helpers can probably be dropped once nothing references them.

I'm using fully qualified global:: names rather than a using directive. The Lc1K files already qualify everything through B12G.C123, and a fully qualified name avoids clashes with the many short aliases there. The arguments and control flow stay as they are. The 200-unit wheel debounce, the 3/5 multipliers and the 120/0.05 scaling are untouched. Tests should pin that holding the zoom combination zooms with keepCenter false, and that YcbB() alone zooms with keepCenter true. Shift should still swap the scroll axes.